Replacing the root group can leave it with two unassigned rings. Changing the owner does not fully record the new owner. Asking whether anything is selected looks at every hole in the blast, not just this group's. The group should keep a single unassigned ring, track its owner consistently, and report only its own selection.

Right now the RootGroup setter always builds a new UnassignedRing from Blast and adds it to the incoming group. It never checks whether that group already holds one, and the comment admits it can end up with two. I want the setter to reuse an unassigned ring the group already holds, and to create and add one only when none is found. The lookup I call, FindUnassignedRing, still needs a look to confirm it searches the current _RootGroup and returns null when there is no ring. The test should set a group that already has an unassigned ring and check that it holds exactly one, and that _UnassignedRing is that same instance.

The Owner setter passes the value to _RootGroup and updates the ring's blast, but never writes _Owner. Any code that reads the backing field probably sees a stale owner, so I store it there too. HasSelected queries Blast.Holes(), so a selected hole in some other group makes it return true. Using OrderedHoles(ReportSelection.All) limits the check to this group's holes. A test should select a hole outside the group and expect false.